Callers of TrafficSystemManager's JSON and binary export methods currently have to pass a flag about independent lanes every time, even though most only want the plain road data. Exporting should work with no argument, leaving independent lanes out unless a caller asks for them.

Today GetJson and GetBinary both take a required bool includeIndependentLanes. They hand it straight to CollectSaveData, then serialize the resulting list, either with JsonConvert and GetSerializerSettings or with a BinaryFormatter. Because the parameter is mandatory, every call site has to state a value, even when it only wants the ordinary export. The simplest fix is to give the parameter a default of false in both methods. I prefer that to adding parameterless overloads, because overloads would duplicate the methods or add forwarding boilerplate. Existing callers that pass true or false explicitly keep compiling and behave exactly as before.

The default has to be false so that the short call means "roads only", and both methods should share that default so they stay consistent. Call sites in other files can probably drop the redundant false argument; I still need to check those. A test should confirm that calling each method with no argument gives the same output as passing false, and that passing true still includes the independent lanes.